When the radio's firmware version cannot be read, for example when it reports "Can not be read", ending the session throws instead of finishing. An unreadable version should be treated as a very old firmware that needs no board reset or radio shutdown, so the session still closes cleanly.

Right now the session-ending code strips the first character of `_radio.RadioFwVer` and passes the rest to `new Version(...)`. That compares numerically per part against `radioFWMinVersion` and `radioFWMaxVersion`. For versions from 1.6.0 to 1.6.11 it resets only the board, above 1.6.11 it shuts the radio down, and below 1.6.0 it sends nothing. If the string is not a version at all, such as "Can not be read", the constructor throws to the caller, and the session never completes.

I'll use `Version.TryParse` and fall back to `new Version()`, which is 0.0. That value is below any minimum, so it lands in the existing "send nothing" path and needs no extra branch. I'll also correct the comment, since it currently says a parse failure throws. `Substring(1)` still assumes the string is not empty; that is probably worth a look. A test should feed an unparsable version and check that the session ends and no reset or shutdown command is sent.